Arrows do nothing to Enemy_11, and killing one adds no score and shows no coin popup. Every other numbered enemy takes its own arrow damage and pays out its kill value. Enemy_11 should behave the same way, and a test should cover it.

The arrow trigger in ArrowAttackTrigger has one branch per enemy tag. Each branch checks that the collider is not a trigger and matches the tag, sends "Damage" upwards with that tag's damage field, and destroys the arrow's parent object. Enemy_11 has no branch, so an arrow passes through it harmlessly. Player_Damage_Enmey.AddScore skips that tag in the same way, and its doc comment even calls this out. I'll add an Enemy_11 branch in both places, following the existing pattern: ArrowDamage_To_Enemy11 for the hit, and KillEnemy_11_Value plus the popup for the score. I'll also drop the Enemy_11 exception from the comment. A generic lookup keyed by tag would be tidier, but it would break the per-tag pattern the rest of the file uses.

The test should retag the three-health enemy as Enemy_11 and set its health to exactly the arrow damage. It then switches to the bow, shoots, and touches the enemy with ArrowTrigger. It should check three things: the arrow is gone, health reaches 0, and the score equals KillEnemy_11_Value. Together these pin down damage, arrow cleanup and scoring at once.